FilterMeasureTech carries several alias names for each technique, one set per plug-in (Paradigm, FilterMax, iD5). Because the same values go by different names, filter code is hard to read and compare. I want every plug-in to use one canonical name per technique.

Right now the enum defines the real flags (None, Absorbance, Fluorescence, Polarization, TimeResolved, Luminescence) and then repeats them under plug-in-specific names. Paradigm uses FluorescencePolarization, TimeResolvedFluorescence and Unknown. FilterMax uses Cal, Abs, Fl, FP, TRF and Lum, with Cal standing for no technique. iD5 uses Fluo, Luminiscence and Absorption. These are pure aliases, so comparisons such as ApplyTo == Cal or == Unknown are really tests against None. Because they read as different concepts, they hide that fact.

I'll drop the aliases and move the callers to the canonical names. The Paradigm and FilterMax placeholder filters and their "not installed" checks, the GetMode bit tests, and the iD5 tech selection all switch over. TRFPolarization stays, because it is a real combination and not just a rename. Anything else that still uses the old names needs a look. A test should pin down that GetMode still outputs strings like "ABS/FL" and "-", and that placeholder filters still show as not installed.